Callers of ExportSpectrum always have to pass a result-validity persistence mode, even though most of them just want the spectrum saved as received. The mode should become optional, default to saving the result as received, and leave existing explicit calls unaffected.

ExportSpectrum currently takes the result, file name, format and a required ResultValidityPersistenceMode, with only useLocalTime being optional. Every caller therefore has to name a persistence mode, even when it has no opinion on it. The simplest fix is to give validityPersistence a default of ResultValidityPersistenceMode.SaveResultAsReceived. That fits the existing signature, which already puts useLocalTime last with a default. Adding an extra overload would also work, but it would duplicate the entry point and make calls that pass useLocalTime ambiguous or awkward.

Callers that pass the mode explicitly keep compiling and keep their behaviour. A caller that wants useLocalTime but the default mode would need a named argument. Default values in C# are baked in at the call site, so callers in other assemblies only pick up the default when they are recompiled. I should check the other call sites and consider removing redundant explicit SaveResultAsReceived arguments there. A test should confirm that leaving the mode out gives the same file as passing SaveResultAsReceived explicitly.